The firmware version checks in the main form build their comparison from the raw firmware version string. If the reported string is not plain "major.minor", it can throw, or an extra part such as a build number can shift the result. Config import and the communication settings should be enabled from the firmware's major and minor numbers alone, so the right controls appear for every device.

Today three places gate behaviour with new Version(FwVerString). In FwUpdateMode, configImportButton_Click sends the offline period only when the result is at least 2.1. The LoggerMode branch enables import when the version is strictly greater than 1.1. The FwUpdateMode branch enables configImportButton and CommunicationsettingsGroupBox when it is at least 2.1. Version's string constructor throws when the text has no dot or has non-numeric parts. A third or fourth part also changes the result: "1.1.0" counts as greater than 1.1, so a 1.1 device would wrongly become writable. Trimming the string in each place would be fragile. The form probably already holds FwVerMeajor and FwVerMinor as numbers, so I build the Version from those two values. That makes each check compare exactly two parts, and the operators keep their meaning (strictly above 1.1, at least 2.1).

I still need to confirm that FwVerMeajor and FwVerMinor are filled in before any of these checks can run, and that they are reset on reconnect. Tests should pin down three cases. Firmware 1.1 stays read-only in LoggerMode. Firmware 2.1 enables the communication settings and the offline period. A version string with a suffix or extra parts no longer throws or flips either gate.